The unit type names have been consolidated into a single shared set, and the Lightning ammo still refers to the old player-unit category, so it no longer fits the new vocabulary. Lightning should keep skipping the same kind of unit for buffs and repulse, expressed with the current unit types.

Lightning has two checks that exclude one unit category. The first applies BuffDataList to a target only when the target is not UnitType.PlayerUnit. The second repulses every entry in EnemySpawnList with DoRepulse(0, 450) except units of that type. The wider rework defines units with SummonUnit, SummonHero, EnemyUnit, Boss and Base, and Unit now defaults its unitType to SummonUnit. So the ordinary summoned player unit that PlayerUnit described is now SummonUnit, and PlayerUnit is probably gone from the enum. The rest of the enum still needs a look to confirm that.

I am mapping both checks one to one onto SummonUnit. Combustion and the base Ammo exclude Boss rather than a player category. Switching Lightning to Boss would change game behaviour, not just rename a type, and that decision does not belong in this rename. A test should confirm that a SummonUnit target gets no buffs and no repulse. It should also confirm that EnemyUnit and Boss targets in EnemySpawnList still get both.